In the Bounce sample, the once-a-second frame-rate trace stops while the ball is paused, because no time seems to pass during a pause. The fps reading should reflect real elapsed time whether or not the game is paused. That way the log keeps reporting and stays accurate across pauses.

Right now the update method zeroes `timeDelta` when `_paused` is set, so the ball's velocity and the arrow-key pushes freeze. Later it adds that same `timeDelta` to `_frameTime`. During a pause `_frameTime` therefore never grows. `_frames` keeps climbing, but the `_frameTime >= 1f` check never fires, so no trace line appears. Once play resumes, the first report lumps every paused frame into a count over little real time, and the fps figure comes out inflated.

The cause is ordering. I want to add the unscaled `timeDelta` to `_frameTime` before the pause zeroes it, and leave the zeroing in place for the physics. The alternative is a second, separate real-time variable, but moving one accumulation is the smaller change. `_frames` and `_totalFrames` already count every call. The trace still divides by `Math.Max(_frameTime, 1f)`. To check the fix, pause the game and confirm the fps trace keeps appearing about once per second with sensible values.